In the events view model, the handler that opens an event's details takes its parameter under the vague name `arg`. Across the view models, parameter and local names should say what they hold so the code reads clearly. Behaviour must stay exactly as it is.

`OpenEventDetailsAsync` receives the tapped `Event` as `arg`. It returns early when that is null. Otherwise it stores `SelectedMonth` in `DataService.StoredEventMonth` so the month can be restored on return, then navigates to `EventDetailsViewModel` with an anonymous object carrying the event's `Id`. The name `arg` says nothing about the value. The most natural name is `event`, but that is a C# keyword, so I use the verbatim form `@event`. A shortened name like `evt` or `e` would avoid the escape, but `@event` still reads as the domain term.

The anonymous member is projected from `@event.Id`, and the `@` is not part of the identifier, so the member is still called `Id`. The navigation payload the details view model receives is therefore unchanged. This is a pure rename. The null guard and the stored month stay as they are. The same kind of rename belongs in the other view models: `tmp` becomes `newsMessages`, `lastname` becomes `displayName`, and `now`/`next` become `thisMonth`/`nextMonth`. No test needs new assertions. The existing behaviour to keep is that a null event is ignored and that navigation passes `Id`.